Nearly every SetPrinter_* command handler in this printing class declares a local `returnValue` that carries no information. It is assigned 1 just before the method ends and then returned at once. SetPrinter_Init also initialises it to 0 first, and SetPrinter_Pos sets it to 1 in both branches of an if/else. This boilerplate hides the real control flow and suggests the handlers can return something other than success when they cannot. I want these handlers simplified so each one plainly returns 1. The observable return codes, including the early returns and the negative error codes in SetPrinter_Init, must stay exactly as they are.

Across the SetPrinter_* handlers the pattern is identical. Each method declares `int returnValue;`, does its work (building tables, drawing shapes, measuring text, changing page layout) and ends with `returnValue = 1; return returnValue;`. The variable is never read except in that final return. SetPrinter_Init initialises it to 0, but it has early exits that return 1 directly and error paths such as `return -9`, so the 0 is never observed. In SetPrinter_Pos both arms of the `if` assign 1. The else branch exists only to make that assignment, so it disappears along with the variable.

The reason for the change is readability. A reader seeing a `returnValue` local naturally looks for the place where it might take another value, and there isn't one. Returning the literal directly makes it obvious that these handlers report success unconditionally, and that the only meaningful non-1 codes are the explicit early returns already written as literals, for example in Init.

There are other options. One is a named constant for success. The methods could also return void, but their int signatures are probably used by a dispatcher that maps command names to handlers by a common shape, and I won't change signatures without checking that caller. A constant would be a broader convention change across the class and its callers. So I'm keeping it minimal: drop the local and return 1 where the variable was returned. Behaviour is the same either way.

Edge cases to watch. In SetPrinter_Init the early `return 1` when the document is already generating, and the negative error returns, must stay untouched; only the trailing assignment and the 0 initialiser go. SetPrinter_Term has an early `return 1` when there is no generating document, and that stays. In SetPrinter_Pos, the `if` body still has to call `document.AdvanceBlockFlow` before falling through to the single `return 1`. Some methods had a blank line right after the declaration, and I remove those too so the bodies don't start with stray whitespace. Private handlers like SetPrinter_TextBox and SetPrinter_TextXY follow the same pattern and get the same treatment. Handlers such as SetPrinter_StartTable that don't use the pattern are left alone.

Nothing outside this file needs to change. Signatures and return values are identical, so any command dispatcher keeps working. I should compile to confirm no method still references `returnValue` anywhere, for example in a branch I haven't noticed.

For tests, the useful assertion is that every touched handler still returns 1 on its normal path. SetPrinter_Init needs particular care: it should still return 1 when called while a document is generating, and its negative codes should still appear under their failure conditions. SetPrinter_Pos should return 1 whether or not the requested y exceeds the available block-flow height, and should still advance the flow in the first case.